The rectangle growing and right-shifting code carries explicit 64-bit casts that the arithmetic already implies, which makes it harder to read. I want these expressions simplified without changing results, including clamping and round-up near the integer limits.

Grow builds each new edge from r.Left - s, r.Right + s and the same for Top and Bottom, with each rectangle coordinate cast to long before it goes to Clamp. In C#, mixing an int with a uint already promotes both to long, so each edge is computed in 64-bit arithmetic and reaches Clamp as a long either way. The same applies in ShiftRight, where step is declared long: r.Right + step - 1 is a long expression with or without the cast, and the result is then shifted and cast back to int. The casts add nothing, so I can drop them. I keep the outer (int) casts in ShiftRight and keep step as long, because those do carry meaning.

The edge cases to watch are edges near int.MinValue and int.MaxValue. A test should grow a rectangle that touches those bounds by a large s and check that each edge is clamped, not wrapped. It should also shift a rectangle whose Right or Bottom is close to int.MaxValue and check that rounding up gives the expected value. For the offset calculation in the image code, I still need to check the types of the position and width fields. That tells me whether its product is still computed in 64 bits without the cast.